The second "Import email" button accepts HTML files as well as exported XML messages. An HTML file gets turned into a message, with its file name as the subject and its contents as the body. That second path is unwanted. Import should only reopen messages that were exported earlier. Also, when an import fails, the warning says the file was not found, even when the file exists and simply could not be read. The message should report an error instead.

Today `btnImportEmail2_Click` offers both XML and HTML in its file filter. `ImportMessage` branches on the extension. An ".xml" file goes through `UniversalGetObjectFromXML_AndRead`. Any other file that exists becomes a `MessageClass` whose Subject is the file name without extension and whose Body_HTML is `PrepareTemplate` applied to the raw text. I am dropping the HTML branch entirely, so import is the exact inverse of `ExportMessage`. The dialog filter narrows to XML only. `ImportMessage` always calls the XML reader, whatever the extension. A file passed in by another route, such as a drop or a command line, probably also reaches `ImportMessage`, and that needs a look. Any such file is now read as XML. If it is not valid XML, the reader probably logs the error, which leaves Subject and Body_HTML both Nothing, and the existing guard catches that.

That guard currently shows the "FileNotFound" text. Since the failure is now mostly a parse failure, not a missing file, I am switching to the "Error" text via `GetText`. I still need to check that an "Error" key exists in the language resources. A test should confirm three things: an exported message round-trips through `ImportMessage` and gets added, an HTML or otherwise non-XML file shows the error box and adds nothing, and a missing path does the same.